The video call is hidden in the mobile app today. Nothing shows the in-call screen and nothing starts the WebRTC call. The app should show the call under way, with the local and remote video and a hang-up button, and it should connect to the call that the call phase hands over. Users need this to actually make video calls.

ConnectionInfos wraps a plain Subject, so a subscriber only sees the connection infos given after it subscribes. That was fine while nothing in the web view read them. Now the in-call view becomes the WebRTC client. It awaits ConnectionInfos.FirstAsync() in OnAfterRenderAsync on its first render. The call phase gives the info before that view is shown, so with a plain Subject the FirstAsync would wait for a value that was already emitted. I switch the field to a ReplaySubject with a buffer of 1. A late subscriber then gets the latest info straight away, and a newer info replaces the older one, so the view dials the newest. I don't keep a larger buffer, because only the current call matters. I update the class summary to say the latest info is kept for the in-call view.

Alongside this, AddWebRtc registers the TypeLookupCase mappings so the in-call template, the local template and the remote template resolve to InCallView, LocalVideo and RemoteVideo. The old note that no media client is added goes away. A test should render the in-call view through the app's real services and check two things: both video ids are present, and clicking the button sends HangUp.